The project still imports many Fenvavik.ImageAlbum.UI namespaces that these source files apparently no longer need. The stale imports should go so the code no longer depends on them, leaving cleaner files and making the UI assembly easier to separate out or retire.

This file's using block imports several Fenvavik.ImageAlbum.UI namespaces: the root UI namespace, Componentes, Configurador, Controles, Eventos, and the Presentacion.Capturadores pair. The file probably still uses Fenvavik.Aplicacion, iDeskAlbum.Operacion, Presentacion.Formularios, Fenvavik.ImageAlbum, Fenvavik.Util, System.Windows.Forms and Fenvavik.ImageAlbum.Apl, so those stay. The aim across the project is to cut source-level ties to the UI namespaces. I am dropping the imports instead of swapping them for fully qualified names, because the goal is for these files to stop depending on that code, not to hide the dependency.

The same cleanup covers other files too, for example ProgressDialog, Herramientas, Productos, DragDrop, Layouts, Gift and Dialogos imports. If any type in this file still resolves only through a removed namespace, the build breaks. That would mean it needs its own fix, so a full clean build is the real check. No behaviour should change.